The search-index formatters carry sloppy names: misspelled plural cache fields like WaybillStatuss, Currencys and TaskStatuss, singular names for dictionaries, and locals copied from other formatters such as stageId or phoneStage that mean nothing where they sit. Please tidy these names across the formatters so each reads as what it holds. Behaviour must stay exactly the same.

The waybill status formatter caches every status from WaybillStatusDB.LoadAll() in a field named WaybillStatuss the first time Format runs. It then parses arg.ToString() as a Guid into a local called stageId and returns the status Name, or the localized "LiteralNone" caption when the Id is unknown. The misspelled field and the stage-flavoured local look like leftovers from a copied formatter. The same pattern shows up in the sibling formatters: Currencys, TaskStatuss, a dictionary named TaskType that shadows its own element type, User for a dictionary of users, phoneStage for task items, and packageTypeId for a service type. I'm renaming them to WaybillStatuses and statusId here, and to matching names in the others, rather than leaving the copies to drift further.

This is a pure rename of a private field and of locals, so nothing outside each class should reference them. Every use inside Format has to change together: the null check, the assignment and the TryGetValue call. The lazy load, the exception on a duplicate Id or a non-Guid argument, and the none fallback all stay as they are. A quick test should pin that a known Id still yields its Name and an unknown one yields the LiteralNone text. A compile covers the rest.